The MainForm test class has two recursive helpers that walk a TreeView's nodes, one yielding each node's Tag path and one yielding checked nodes. Each hand-rolls its own recursion in a different style, and the checked-node helper exists only to feed a single emptiness assertion. I want a single tree-flattening helper that both the chosen-paths property and the "nothing is ticked in the folders tree" check can use. That leaves the tests shorter and more uniform, and the assertion states its intent directly.

Right now Chosen recurses through a TreeNodeCollection with nested foreach loops and yields each node's Tag cast to string, parent before children. ChosenTree uses it on the tvFiles TreeView inside the filesTreeView control. Separately, Ticked recurses with SelectMany, puts children before the parent, and keeps only nodes where Checked is true. Its one use is Assert.Empty(Ticked(Folders.Nodes)) in NewEmptiesTheViewsAndAnOpenedPatchIsShownInThem. These are two ad hoc traversals of the same shape, differing only in what they project or filter.

I'll write one static All(TreeNodeCollection) that returns every node, parent first and then its descendants, as a Cast plus SelectMany expression. ChosenTree becomes All(...).Select(n => (string)n.Tag).ToArray(). Keeping parent-first order means the array comes out in the same pre-order as before, so any ordered comparisons on ChosenTree elsewhere in the class should still hold, though I'll check its other uses. For the folders check, Assert.DoesNotContain(All(Folders.Nodes), n => n.Checked) replaces the filtered helper. It says what's meant, and on failure xUnit can report the offending item rather than just a non-empty sequence.

Ordering doesn't matter for the emptiness check, so the switch from child-first to parent-first there is harmless. Null Tags still cast to null strings as before. Nothing outside this test class changes. Verifying is just a matter of running the existing tests and seeing the same assertions pass.